Platform start-up can hang for good: if a registered service has already moved past Ready by the time start-up checks it, the loop keeps waiting and Initialized is never set. Start-up should go on once every service has reached Ready or any later status.

Start-up walks `_cacheServices` in dictionary order and yields each frame until that service's `Status` is exactly `EStatus.Ready`. That equality test is the flaw. A service that has reached Ready and then moved on to a later status never satisfies the check, so the coroutine spins forever. The comment already warns that a stuck service blocks `Initialized`, but here the service is not stuck, only further along. I'll compare by ordering instead, waiting only while the status is below Ready. I'll also reword the comment so it says only statuses before Ready stall start-up.

This depends on how `EStatus` is declared. I need to check that its values run in lifecycle order, with every pre-ready state below Ready and everything after it above. If an error or disposed state sits after Ready, it would now count as done, and I should look at whether that is acceptable.

I prefer the ordering test to a hand-kept list of accepted states, because a list silently breaks when someone adds a new state.

A test should register a service whose status is already past Ready before the loop polls it, and assert that `Initialized` becomes set. A second test should confirm that a service held below Ready still blocks start-up.